The estimate grid's right-click menu in the EWD presenter is never assembled. The presenter declares a controller field for every entry and HandleEvent accepts the matching codes. SetMenuState, SelectionMode, IsDimentionAvailable and UpdateContextMenuReadonlyProjectStatus all adjust those entries, yet nothing creates them or fills GridContextMenu. Users should get the full menu: clipboard, select and deselect, expand and collapse, filter and view options, grouping selection, edit actions, global changes and sorting, and macros. Each entry must route its code back through HandleEvent so the existing state logic keeps working.

Right now the presenter has a field for each context-menu entry (_cmcCut, _cmcSelectAll, _cmcGlobalItemSortByTotal and the rest) and a const code for each. HandleEvent switches on those codes. Several members then treat the fields as live objects: SetMenuState toggles them, SelectionMode and IsDimentionAvailable touch them, and UpdateContextMenuReadonlyProjectStatus walks them to apply the read-only state. No method in the presenter constructs them or assigns GridContextMenu, so the grid has no menu and those members would meet null fields. The fix is a single builder, InitializeContextMenu, that creates every controller and places it in the collection. The place that calls it probably needs a check as well.

I build each leaf entry the same way, with the code as its name, the header, OnClick as the handler and the code again as the parameter. A click then sends exactly the string HandleEvent already switches on. Two small lambdas, item and subMenu, keep that pattern in one place. Parents such as Select, Deselect, Expand, Collapse, Grouping Selection and Sort By get no handler, only a null string argument, because they only open their children. I also considered giving every entry its own handler method, since the code hints at that in places. I reject it because all the routing already lives in HandleEvent, and a second path would split the logic.

Some details need care. The tree view, list view and both grouping-selection entries must be checkable, because the state code shows which one is current. The collapse group starts with a separator built with the five-argument constructor, passing an empty header and three true flags. I copy that form as is, because the exact meaning of those flags is unclear to me. A few grouping-item children reuse their parent's resource string: SELECT_GROUPING_ITEM uses RS.SELECT and EXPAND_GROUPING_ITEM uses RS.EWD2_EXPAND_ALL. Those labels are worth a look in the UI. The order in GridContextMenu follows the field grouping: clipboard, selection, expand and collapse, view options, edit actions, global changes and sort, then macros.

The sort-by-tag entry stays out. It carries a tag name rather than a fixed code, and the code that reads its field already allows it to be null. Leaving it null is consistent with that and avoids guessing a tag value. Every other field the state code touches must be non-null once the builder has run.

The ProjPLShared.ViewModel using is not needed here, so I drop it. Ixrerio.Data.ProjPLShared stays. Other files in the same area change alongside this one: the new LinPadDlgModel and LaborMinimumsModel, and the macro model now uses CalcBoxFormat.Default, ProfileListType.Coverage, SLFlags.SL_READ_ONLY, Result.OK and out parameters for GetDispCodes. None of that touches the menu logic, but the project should be built as a whole afterwards.

A test should build the presenter, run the initializer and then check several things. GridContextMenu should hold the expected top-level entries in order. Each leaf's parameter should equal its code constant, and raising its click should reach HandleEvent with that code. The checkable entries should report IsCheckable. Finally, SetMenuState and UpdateContextMenuReadonlyProjectStatus should run without a null reference, for both a read-only and an editable project, while the sort-by-tag field stays null.